In the multi-threaded differential evolution variants, each worker thread starts its first generation right away, without waiting for the coordinating thread to release it. Every later generation is gated by the coordinator, but the first is not. Because of this, workers can begin reading and writing shared population state before the coordinator has decided to start a pass. The schedule also differs between the first generation and all later ones. Every pass, including the first, should be released by the coordinator, so the generation schedule is the same from the start and behaviour is predictable across runs.

Every multi-threaded variant in this file follows the same pattern. The setup queues one work item per thread on the ThreadPool. Each work item creates its own ManualResetEventSlim in lockers[iThread], works out its chunk bounds (nChunkStart, nChunkEnd), and signals the countdown. The comment at the first site says the coordinator does not touch lockers until countdown.Wait returns, so it never sees a null slot. Right now every one of these handles is constructed in the signaled state. So when a worker reaches its first wait on its locker, it passes straight through. The first generation therefore runs on the worker's own schedule, not the coordinator's.

That is the root of the inconsistency. Later generations presumably wait on a locker the coordinator has to Set. The first one gets a free pass that exists only because of the initial state. A worker can start mutating trialsPopHolder, or reading population data, while the coordinator is still finishing its own setup after countdown.Wait. It can also happen before the coordinator has reset its per-generation bookkeeping. Depending on how the coordinator counts passes, the first generation may also be run or counted differently from the rest.

The narrowest fix is to create each handle unset, so the first pass waits like every other pass. I prefer this to keeping the handle signaled and having the coordinator Reset it after countdown.Wait. That approach races: a worker may already have gone through the gate before the Reset lands, which is exactly the problem I want to remove. I could also swap the scheme for a Barrier or a different primitive. That would mean rewriting the coordination loop in ten places for a problem that one constructor argument solves. The same one-word change applies at every site where lockers[iThread] is created, across all the variants, and I will update the comment at the first site to say the handle starts unset.

The main risk is deadlock. If the coordinator does not explicitly Set each locker before the first generation, because it relied on the handles starting signaled, every worker now blocks forever. I still need to check each coordinator loop and confirm it Sets all lockers before the first pass, not only between passes. If any variant skips that, it needs a matching Set at the start. Lost wakeups are not a concern: ManualResetEventSlim stays signaled once Set, so a coordinator that Sets before a slow worker reaches its Wait still releases it. I also need to confirm where the worker Resets its locker relative to that first Wait, so the first pass behaves exactly like the later ones.

Some edge cases need a look. With threadCount greater than N, some chunks are empty, since N * iThread / threadCount can equal the next bound. Those workers must still be released and still signal completion, or the coordinator will wait on them. Shutdown paths that Set lockers so workers can exit should behave as before.

A test should show that no worker touches trialsPopHolder or evaluates a trial before the coordinator's first release. It should also check that a seeded run finishes with exactly the expected number of generations and function evaluations in every variant, and that none of them hangs. A run with more threads than population members would cover the empty-chunk case.